In the tariff editor, a tariff marked as a cost tariff cannot be saved unless a parent tariff and a price calculation type are also picked. Neither applies to cost tariffs, so users are forced to fill in meaningless values. Cost tariffs should save with just a valid name.

Today IsValidForm pushes the explicit name binding and checks that TxtNom's binding has no error. It then requires searchingControlTarifa.SelectedItem to be non-null and cmbTipoCalculPreu.SelectedIndex to be something other than -1. These checks are unconditional, so the IsCost checkbox has no effect on validation, even though a cost tariff probably has no parent and no price calculation type.

My fix reads IsCost.IsChecked once, comparing against true because the value is nullable. When it is true, the parent and calculation-type checks are skipped. The name check stays for every tariff, since the name is always required. I'll update the summary comment to say the two extra requirements apply only to non-cost tariffs.

I still need to check whether the save path assumes a parent or calculation type is always present, because a cost tariff can now arrive with neither. A test should confirm three things. A cost tariff with only a name is valid. A non-cost tariff missing a parent or a calculation type is invalid. An invalid name fails in either case.